The custom constructed ASN.1 constructor accepts tag number 31. In a single-byte identifier, the low five bits set to 31 signal a multi-byte tag. The header it produces would therefore be misread as the start of a longer tag. Only single-byte tag numbers 0 through 30 should be accepted, and anything else rejected.

Today the Asn1CustomConstructed constructor checks that tag is between 0 and 31 inclusive. The existing comment explains that the tag has to fit in the five low header bits, so that getHeader does not spill it into the constructed and class bits. The check misses one value. All five bits set is the high-tag-number marker, and it means further tag bytes follow. So a tag of 31 yields a header that any BER reader will interpret as the start of a multi-byte tag, and the content that follows gets misparsed.

Supporting multi-byte tags would be a larger feature that touches getHeader. Tightening the bound to 30 is the minimal fix and matches what the one-byte header can actually express. I'll update the comment to explain why 31 is excluded. Out-of-range values keep throwing the same ArgumentException. A test should construct with 30 successfully, and with 31 and -1 expect ArgumentException. Other classes building single-byte headers probably deserve the same check.